Sprites that should be drawn with a flat opaque tint, or with the pulsing effect, come out like ordinary sprites. The effect type packed into the colour's alpha never reaches the sprite shader intact. Each requested effect should be selected correctly.

Today `OpaqueTint` and `Pulse` build a `Color` from three floats plus `(byte)EffectType.X`. With float colour channels, that call probably resolves to the all-float `Color` constructor. The byte is widened to a float and read as an alpha in the 0 to 1 range, so any selector above 1 is clamped to full alpha. The packed value then looks like an ordinary tint at full opacity, and the shader cannot tell the effects apart. I could switch the colour channels to bytes so the byte overload is chosen. I would rather have `EffectType` carry alpha values already on the float scale and pass them straight through, with no cast. The selectors then sit in the same units as ordinary tint alphas.

That means the `EffectType` definition and the shader's decoding of alpha still need to change to match. Ordinary tints must keep alphas above every selector, and the new particle fade clamps at a floor of 0.3 for exactly that reason. A test should pack each effect and check that the resulting alpha byte is the distinct value the shader expects, not 255.